When copying the tax form definitions fails during installation, the error is silently swallowed and ostatniKomunikat stays unset. The failure should be recorded and reported the same way as the other writes, so users and callers can see what went wrong.

Right now the call to SkopiujFKFormularzePodatkowePozDef(pOkres) sits in a try whose catch discards the exception and calls Debugger.Break(). Installation carries on regardless, and ostatniKomunikat never learns about this failure. Unlike the neighbouring writes, a failed copy of the form definitions leaves no trace. Also, calling Break unconditionally is probably unwanted outside a debugging session, because with no debugger attached it may bring up a launch prompt or end the process.

I'll catch the exception as ex and set ostatniKomunikat to ex.Message plus " FKFormularzePodatkowePozDef". When pokazujKomunikaty is set, I'll show it in a MessageBox whose caption is the table name, matching the other writes. I'll guard the break with Debugger.IsAttached. Installation still continues after the failure, as it does now. A test should force the copy to throw and check that ostatniKomunikat holds the message with that suffix and that installation runs on to the following steps.